In the branch service, the code-generation method reads the "numara.sube" system setting into a local variable named `pepper`. That name misleads readers about what the value is: it is the branch numbering setting that shapes generated codes, not anything cryptographic. Please give it a name that says what it is, with no change in how codes are generated.

Right now the method fetches `Deger` from `SistemAyarlari`, filtered to the "numara.sube" key and non-deleted rows, and stores it in `pepper`. That value goes to `SubeKoduUretici.Uret` when no requested code is left after cleaning (`temiz` is empty). It is also used for the final fallback call with attempt 1000. The nearby comment already calls it a setting value that feeds code generation and notes it can be null. The name `pepper` fits neither, and a reader could guess it is a secret mixed into the codes. I am renaming it to `bicim` ("format"), which matches how the setting is used as the numbering pattern and fits the Turkish naming in the rest of the class.

This is a local rename only. The query, its null behavior, the loop and both `Uret` calls keep the same arguments in the same order. I could rename the parameter inside `SubeKoduUretici.Uret` as well, but that is another file and probably worth a separate look. Existing tests on generated codes should pass unchanged. Nothing new needs pinning beyond confirming the output is the same with the setting present and with it missing.